Several view models and pages use misleading or misspelled names. The handler setup method is misspelled "setupHander". The result of the action sheet is named as if it were a generated response. Parameters like "v" and locals like "q" say nothing about their purpose. The Settings radio buttons have numbered names that UI tests have to refer to. Rename these so the code reads clearly and the tests name the buttons by what they select.

This view model exposes setupHander(Action<int>), which stores the scroll-to-bottom callback. An image view model has the same misspelled method. The chat and image pages call it, and a comment in the image view model names it too. So I rename the method in both view models, at both page call sites, and in that comment, all together; otherwise the build breaks. In messageActions, the value that DisplayActionSheet returns is called generateResponse. That is a leftover name: it holds which action the user picked. It becomes action, and the "Share"/"分享" comparison stays as it is.

The settings view model has the same generateResponse pattern in DeleteAccount. Its SwitchModel and SwitchLanguage take a parameter named v, which I rename to model and language. In the image page, q becomes question, and the unused r from GPT_GenerateImage is dropped. The radio buttons get descriptive names, and the tests that tap them or check their printed state are updated to match. Nothing should change in behaviour. The existing UI tests, once they use the new button names, should still pass.